In the Edit -> Font -> Receive window, a user can make a new folder on the PC with "New folder...", pick it from the PC font list, choose a machine font (font 1) and press OK. The expected result is that the machine's glyph files are read and saved into that new folder under Font\Userfont, matching the machine's copies. This path does not reliably work end to end today, so users cannot keep a received font in a folder they have just named. It should work, and a test should cover it.

The receive flow involves several parts. The font receive dialog, Form_Font_DownLoad, is owned by Form1. Its "New folder..." button opens a modal Form_setting_General where the name is typed and then confirmed. The PC-side list is comboBox_FontName. After OK, the dialog's chosen machine font and save folder are passed to user.start_recvFont, which reads each glyph over the stubbed serial link and writes it to disk. I do not yet know exactly which step fails for a newly made folder. The likely causes are that the PC list is not refreshed with the new name, or that the folder picked in the dialog is not the one start_recvFont writes into. I need to trace both against the real code before fixing anything.

My main deliverable is a test that drives the dialog the way a person would, through the real controls, and then calls user.start_recvFont directly with the dialog's choices. That way it catches a break at any step except the hand-off from OK to start_recvFont, which the test makes itself. The modal name dialog is a problem in a test, because ShowDialog blocks. I plan to use a WinForms Timer that looks through Application.OpenForms for the modal form, fills TextBos_1 when the form is a Form_setting_General, and sets DialogResult to OK. Setting OK also covers the closing message box that follows. The controls are found by name with Controls.Find, so the test does not depend on how they are declared.

There are some edge cases. The folder name gets a short Guid suffix so an old folder cannot make the test pass by accident. The finally block deletes the folder and disposes the timer, the dialog and the main form. Before opening, I call user.InfomationF_False, as Edit -> Font does, and wait until comRevStatus[0] is Non, so the receive starts from a clean state. The file wait uses Tick with a longer limit of 300, because reading glyphs over the stub takes several rounds.

The test should pin down four things. The new name appears in the PC list right after creation. The dialog reports "1" as the machine font to read. Both 0x31.txt and 0x41.txt appear in the new folder. Their contents equal the stub's files/0/Font/1 copies once line endings are normalised, since CRLF may differ between the two. Other files, probably the dialog and the receive code, will need changes once I find the actual fault.